Reward flipping cards on the result screens currently show the item name before the player clicks them, so the flip reveals nothing. Cards should start face down, and the item should appear only after the card is clicked and turned. The tests should check this order.

Right now FlippingCardController has plain public fields for Icon, ItemName and ItemCount, and nothing hides Front when the card first appears. So the item name is already visible in the UI tree as soon as the result screen opens. That is why the test can wait for "GuildInstanceResultUI/FlippingCard01/ItemName \"Willow Sword\"" before anything is clicked. I want the card to start face down by turning Front off in Awake. I also want the labels bound under Front with AutoBind paths, so the name is only present while the front is active. Renaming the Front/Back objects or pulling the text out of the prefab would break more of the scene than this does.

In the guild instance test I first wait for FlippingCard01/Back. I then assert that FlippingCard01/Front is absent from Engine.Show(). After Engine.Click("FlippingCard01"), I expect Front/ItemName to read "Willow Sword", and the drop-choice request and confirm flow stay as they are. The Kongfu rob test has the same dependency on the old layout, so it must click ItemCard1 and look for ItemCard1/Front/ItemName. One thing still needs a look: InitFlippingCard takes a faceUp argument. Any card shown face up on purpose probably still activates Front itself, and that case should still work after Awake hides it.